When registering the server in the Windows registry fails, the error message runs the server name straight into the inner exception text, so the key path can't be told apart from the cause. The message should separate them clearly so users and support can read it.

The catch block builds its message from a fixed Spanish prefix, the path HKEY_CURRENT_USER\Software\Classes\, ServerName, and ex.Message, glued together with nothing in between. The result is a key name fused to the start of the system's error text. The fix I want is a " - " separator between ServerName and ex.Message. I'll keep the prefix, the path and the thrown Exception type the same, so anything that matches on the start of the message still works.

The current comment says this message names HKEY_CURRENT_USER even when the HKEY_LOCAL_MACHINE attempt is what failed. I need to check the flow above this catch. If a machine-wide failure is caught earlier and falls back to the current-user key, then only a current-user failure reaches this block. In that case the fixed path is accurate, and I'll rewrite the comment to say so instead of leaving it describing a wrong label. If that check doesn't hold, the path in the message needs its own fix, not just a comment. A test should force the current-user write to fail and check that the message contains ServerName, then " - ", then the inner message.